In the level editor, the camera controls and tile painting assume that every object's render setting names its camera explicitly. In this engine a null camera means "use the scene's main camera", so editor objects left on the default either get no pan/zoom input at all or crash when converting mouse positions. Editor input should work the same whether the camera is explicit or defaulted to the main camera.

Right now `Start` builds the camera input only when `GameObject.RenderSetting.Camera` is non-null. A defaulted render setting therefore silently gets no panning or zooming. In `Update`, `PanEnabled` and `ZoomEnabled` compare the focused element's `RenderSetting.Camera` directly against `m_cameraInput.Camera`. A world element that relies on the main camera has null there, so the comparison fails. In the tilemap editing code, `Camera.TransformMatrix` and `GetWorldPosition` dereference the camera directly, which probably throws when it is null. The fix is to resolve null to `Scene.MainCamera` wherever the camera is read.

In `Start` I assign the main camera onto the render setting before the existing null check. The rest of that method then behaves as before. I still keep the null check, because a scene may have no main camera. For other objects' settings I can't mutate them, so I use `?? Scene.MainCamera` inline at each comparison and matrix lookup. While I'm there I'll switch the `Type == RenderSettingType.World` check to the `IsWorld` property. I should check that `IsWorld` is equivalent to that comparison. Tests should cover pan, zoom and tile clicks on objects whose camera is left null, and objects with an explicit camera should be unaffected.